Unqualified references to `FinancialBatches` in the business objects, including the record-creation default in `FundRaisingInfo`, no longer reliably reach the global financial-batch collection. The batch date for the current org and unit should keep driving default and transaction dates consistently.

In `SetDefaults`, the code checks `FinancialBatches.Exists` for the context's `OrgId` and `OrgUnitId`. If a batch exists, it copies that batch's `BatchDate` into `RecordCreationDate`. Otherwise it uses `[Global].App.ServerDateTime.Date`. The bare name `FinancialBatches` relies on name resolution. Some other member or import named `FinancialBatches` is probably visible here now, or will be, so the unqualified name can bind to the wrong thing or be ambiguous. The fallback branch already writes `[Global].App`, so qualifying the batch lookup with `[Global]` matches that and pins the reference.

I am changing only the qualification, not the logic, so the exists-then-read pattern and the server-date fallback stay as they are. The same bare usage shows up in the household credit, AR receipt, transfer, writeoff and refund-style classes, and each one gets the same `[Global].` prefix. Any remaining bare uses still need a search across the project. A test should confirm that `RecordCreationDate` equals the batch date when a batch exists for the org and unit, and equals the server date when none does.